If the common-services connection drops while InstCommonServiceHelper.WaitForReady is polling for startup, the wait should not blow up. It should return false and report the usual "failed to connect" message with the buffered details. A lost service should read as "not connected", not as an exception that leaves logging stuck in buffered mode.

Today WaitForReady polls the remote instCommonServices.StartupComplete every 500 ms and logs each false result into the buffer. Nothing guards that remote call. When the host goes away mid-wait, the call throws, and the exception escapes WaitForReady. The caller never gets false, and the code that reports the failure and empties the buffer never runs. I'll wrap the whole polling loop and catch any exception rather than retrying each call, because a dropped connection won't recover within the timeout. The handler logs the message into the buffer and sets instCommonServices to null. The existing null path then produces the normal "Failed to connect to InstCommonServices within" entry, which carries the buffered lines.

In the test, I serve common services for 30 seconds and start WaitForReady(20) on a background task. I drop the host after about 1.5 seconds and check that the result is false. Exactly one entry should be logged, and it should be the failure summary. I'll also call StaticResetHandler.Reset() afterwards and check that InstCommonServices is null and that the log count is then 3. That pins that buffering really ended, though the exact entries Reset adds still need a look.